The SSD replay path in this user control still compares the record's data type against the old `SSDDataTypeEnum.Average` value. `RA3100RecordParameter` now uses a reworked data-type enum, so the comparison has to be updated. Without that, the normal-sample drawing branch is never picked correctly and recorded SSD data may render the wrong way or fail to build.

Right now both the pause-buffer path, which uses `gBMSSDFrameSampleData.dVal`, and the direct SSD read path, which uses `readBuf`, decide whether to call `YTChartFrameNormal` by checking `recp.DataType == RA3100RecordParameter.SSDDataTypeEnum.Average`. The record parameter types are being reworked. In related code, `RecordActive` is now compared against `0` rather than `BoolFlag.Off` or `Active.on`, so the enums the check relies on are changing. I probably need to check the new `SampleDataType`'s `Normal` member against the old "average" meaning: if `Normal` is exactly the plain per-sample format that `YTChartFrameNormal` expects, the mapping is one-to-one. I also need to look at what the else branches handle now, so that no value falls through incorrectly.

Both call sites have to change together, otherwise the two read paths disagree. Other files that touch `recp.DataType` probably need the same treatment. A test should replay an SSD record of each data type and assert that only normal-type records go to `YTChartFrameNormal`, for both the paused and the live-read path.